Releasing the movement keys does not bring the controls back to rest. Instead of settling at zero, the horizontal axis eases toward about -4.2 and gets pinned there, and the vertical axis uses 40 as its turning point and is snapped to about -0.7 when it eases up from below. So the character keeps drifting or leaning after the player lets go, and the direction it ends up in depends on which side it came from. With no input held, both axes should glide back to exactly zero from either side and stay there.

The Controls graph eases each axis by comparing the stepped value against a rest point and, once the value reaches it, writing a fixed value back. For the horizontal axis the threshold is logic_uScriptCon_CompareFloat_B_82 at -4.19999981, and the setter logic_uScriptAct_SetFloat_Value_105 also writes -4.19999981. For the vertical axis the threshold is logic_uScriptCon_CompareFloat_B_122 at 40, and logic_uScriptAct_SetFloat_Value_70 writes -0.699999988. None of these is a rest position. The doc comments on them speak of view presets and an upper limit of 40, which reads like they were copied from some view or clamping logic and kept those numbers. That explains the symptom: easing stops at a nonzero value and holds it.

The fix is to set these four literals to 0, so each threshold and the matching rest-setter agree on one neutral point. I also rewrite the two summaries so they say what B_82 and B_122 actually are: rest points for the horizontal and vertical easing, reached by Relay_In_56/105 from above and Relay_In_167/132 from below horizontally, and by Relay_In_147/149 and Relay_In_159/70 vertically. I could add a separate clamp to zero in the axis property setters, or reshape the comparisons. But the graph already has the right structure (compare, then either step or snap to rest), and only the constants are wrong, so changing the data keeps the node wiring intact.

Other parts must agree. Relay_In_147 already compares against B_147 as zero and snaps through Relay_In_149. I still need to check that the other rest-setters (Value_149, the ones behind 56, 167, 132, 159, and the horizontal setter at 151) also hold 0. If one of them still holds an old value, that side would keep a nonzero rest. The A-side initial values such as A_82 at -3.3 and A_104 at -5.2 are probably overwritten before each compare, so I leave them, though that is worth confirming. The upper bound while forward is held (B_150) is a separate limit and should stay as it is.

Edge cases: a step that overshoots zero must snap to exactly 0 rather than flip sign, and a value already at 0 must stay there and not oscillate. The comparisons use inclusive and exclusive pairs, so exact zero goes down one branch only. A test should release input from a positive and a negative value on each axis and assert that the axis reaches exactly 0 within a bounded number of frames and then stays at 0 with no input.